The form's layout and publish code carry small redundancies. The subscribe (订阅) and publish (发布) buttons are right-aligned under their text boxes with a hard-coded 60 instead of their own width, so a size change would misplace them. The publish handler also holds its Base64 payload in a temporary it never needs. Tidy these without changing behaviour.

Right now btnReceive and btnPublish are each sized to 60 by 20 and then placed at the right edge of tbDeviceName or tbMsgRecieve minus a literal 60. The number repeats the width in the Size call. If someone resizes a button, it stops lining up with the text box above. I'll compute the X position from the button's own Width. The Size is set one line earlier, so Width already reads 60 at that point and the layout stays exactly the same. The only edge case is ordering: Location must keep being set after Size, or Width would still be the default.

In the publish handler, the text is UTF-8 encoded, Base64-converted into base64str, and then immediately assigned to request.MessageContent. I'll assign the converted string directly. The payload stays identical, and I keep the data variable because the conversion still needs its bytes. In a helper that reads a file, an unused Read return value gets the same cleanup. There's no real logic to test. A quick check that both buttons still sit flush right and that published messages decode correctly on the device is enough.